The top-level flow controller no longer builds because it still uses old enum member names for wipes, title open options, stage-select exit codes and game modes. The rest of the project already speaks of the shop game mode, Lock stage states and the newer touch and dialog names. The controller should use the current names and keep the same behaviour: the back key stays blocked during the guarded wipe states, the title opens its own way when entered from stage select, and returning from results to the menu in shop mode goes to guest selection.

Right now the controller refers to Wipe.Type.None in the Escape guard. It also uses Title.OpenOption.Result and Default when opening the title, StageSelect.ExitCode.Menu when leaving stage select, and an unqualified GameMode.Normal in the result-exit branch. The neighbouring code has moved to ConstParams.GameMode.Shop for the main play mode, replacing the Normal, Stage and Waking checks, so these references are probably stale. The simplest fix is to map each one to its current name and leave the control flow alone. I don't want to add compatibility aliases to the enums, because that keeps two vocabularies alive.

Each mapping has to keep its meaning. In the back-key guard, the state meaning "no wipe has been set" is now Unset. It must stay in the list of excluded types, so Escape can't open ExitConfirm before any wipe has run or while the screen is blanked or faded out. For the title, the stage-select return used Result and now uses ColorFade, and every other entry uses WhiteFade. I should check in Title that these two options give the intended transitions. The stage-select exit that led to the title is now ExitCode.Title, and it still clears f_screenType and sets Phase.Title. In the result handler, Menu in shop mode still sets ScreenType.Guest before going to stage select. I'm also qualifying the mode as ConstParams.GameMode.Shop to match the other files.

Other references to the retired names in files not yet touched still need a look before the build will be clean. A test should check four things: Escape does nothing while the wipe type is Unset or a fade-out or blank, returning from stage select opens the title with ColorFade, the Title exit code leads to the title phase, and a result Menu exit in shop mode lands on the guest screen.